The element-set test binds its attribute-change callback only late, then makes an extra Resistance change to trigger it. It never checks that a callback bound right after a component is added reports that component's first change. That case should be covered and verified.

Today the test adds the resistor and sets Resistance to 33. It checks the value with Get and walks the port IDs. Only then does it call BindAttrChangeFunction and set Resistance to 34. It pumps Loom.Update until the Lua calls table fills, and asserts that the first recorded call names the resistor and carries "Resistance":34. That proves a late-bound callback sees a later change. It says nothing about whether binding immediately after AddComponent catches the very first Set, which is the usual way a caller would wire things up.

I will bind the callback right after the successful AddComponent and drop the second Set. The existing wait then has to be satisfied by the 33 change alone. calls[1] must carry "Resistance":33, and its second element must still be the resistor. The Get and GetPortIDs checks in between are reads, so they probably enqueue no calls. If they do, calls[1] would not be the Set, and I need to keep that in mind. Delivery still depends on pumping Loom.Update, so the WaitFor loop stays as it is.